This view model no longer compiles against the updated SDK. The old VPU version enumeration and the old meta-info mask flags it uses are gone or replaced. The view model must build again and keep its behaviour: ignore events until the data container reports a new enough VPU, and request video settings through GetMetaInfo. Related UI and SDK code is being updated the same way.

Right now the event handler returns early unless dataContainer exists and its VpuVersion is at least VpuVersion.Ver25_9. Two places, an inner block and the private GetMetaInfo method, build a MetaInfo with Mask set to MetaInfoMask.SettingVideo combined with RecStatVideo, cast to long. Only VideoSetting is read from the result. The SDK now exposes versions through VpuType and mask bits as constants on MetaInfo. The SDK code already compares against VpuType.VPU4_0, and another UI file uses MetaInfo.SPEED_UNIT with no cast. So I use the same forms here rather than keeping local casts or adding a compatibility enum. The threshold becomes VpuType.Ver25, the mask becomes MetaInfo.VIDEO_SETTING | MetaInfo.VIDEO_CHANNEL, and the long cast is dropped.

Two spots need care. First, VpuType.Ver25 may not be the same cut-off as the old Ver25_9. I need to check where it sits in VpuType's ordering so that older allocation data is still excluded. The comment that names Ver25_9 should be brought into line. Second, VIDEO_CHANNEL replaces RecStatVideo, and the comment there still says recorded-video status. I should confirm VIDEO_SETTING still fills VideoSetting, and check that VIDEO_CHANNEL is the bit intended. Tests should cover three cases: no event handling below the threshold, handling at and above it, and GetMetaInfo returning a populated VideoSetting on success.